The editor panel's Properties and Sequences buttons don't work with the edited object as it stands now. The panel references a Properties action kind that does not exist yet, and it calls window methods under names the object may no longer use. Properties should open that panel, and Sequences should toggle the sequence window.

Today onPropertiesButtonClicked passes global::EditorFactories.ActionKind.Properties to SelectAdditionalWindow and then calls ShowAdditionalContent. onSequencesButtonClicked flips the active state through GetSequencesWindow. The EditorFactories ActionKind enum stops at Remove = 3, so Properties is not there yet. I'll give it Properties, Layers and Globals as 4, 5 and 6, and point the handlers at SetCurrentWindowType, ShowMainPanel and GetSequenceWindow. I still need to check that the edited object's type exposes those names. I'm keeping the existing call order and the toggle logic rather than adding a wrapper.

The sibling panel's Layers and Sequences handlers follow the same pattern and must change with this one. So must the cheat panel and the code that switches on the old opaque enum members. One thing to look at: the last window type is stored as an int under "LastAdditionalWindowType", so stored values may map differently after this. A test should click Properties and confirm the window type and panel visibility, then confirm Sequences toggles the window's active state both ways.